In ProcessCommand, the local flag named processedCommand means the opposite of what its name says. It is set to true only when a handler rejects a message whose object does not match the type its function code implies, and that is what triggers the critical log. A comment has to warn readers about this. The loop that answers the onboard input poll also has a counter called onboardInputCount, though it holds an index, not a count. Rename both so they say what they hold. Behaviour, logging and dispatch must stay exactly the same.

Right now ProcessCommand starts with a bool called processedCommand set to false. Every case in the function-code switch calls a handler. When the handler returns false, which means the message object was not the type its function code implies, the else branch sets processedCommand to true. Broadcast messages skip dispatch and assign false again. After the switch, if processedCommand is true, the critical log runs, and its hex dump is built inside a delegate. So the flag really means "parse failed". A reader who trusts the name would read that log branch as firing on success. The comment above the declaration opens with "Despite its name" because of this.

The fix is to name the variable after what it holds, parseFailed. I am choosing to rename it rather than invert its meaning to fit the old name. Inverting would mean flipping every assignment in roughly fifteen else branches, the broadcast branch and the guard on the log. That is far more places where a mistake could change behaviour. With a plain rename every assignment keeps its value, including the redundant assignment of false in the broadcast branch. The one condition, if (parseFailed), keeps the same truth value. I will reword the comment to describe the flag directly and keep its point that only a handler returning false sets it and that this alone triggers the critical log.

The rename has to reach every else branch in the switch, the broadcast branch and the if before the log. If I miss one, the code either fails to compile because processedCommand no longer exists, or, if I only half-edit something, it might compile against a different variable. In C# a leftover reference to a removed local is a compile error, so the compiler will catch any I miss. It is a local, so nothing outside the method depends on its name. I should still search the file to be sure no other method has its own processedCommand that I touch by accident.

The second rename is in the input-status reply further down. There the loop variable onboardInputCount runs from 0 while it is less than 16. It serves as an index into the states array and is the argument to OnboardInputs.Instance.GetInputPointStatus. Calling it onboardInput matches what it is. The bound of 16, the array size of 16 and the OnboardInputChangedStateAlarm that follows all stay the same. The comment there notes that the reply is the changed-state alarm even though it answers a poll, and that quirk is left as it is.

The edge cases are the ones the old name hid. A broadcast message must still produce no log and no dispatch. A well-typed message whose handler returns true must still produce no critical log. A mistyped message must still produce exactly one critical log with the hex dump. Any function codes that fall to the default path keep whatever they do now, because I am not editing those branches.

Tests should fix the current behaviour so the rename can be shown to change nothing. One test sends a message whose object does not match its function code and checks that the critical log fires once. One sends a matching message and checks that no log fires. One sends a broadcast and checks that neither a handler nor the log is invoked. For the poll reply, a test can check that the alarm carries 16 statuses in order, one per index from 0 to 15.